The investment profile's edit screen no longer lines up with the current profile and catalog models. The selector cards, the saved experiences, and the saved risk tolerance and time horizon have all changed shape, so the view model cannot load the catalog or preselect the user's saved answers. The screen also does not record which section it was opened on. Opening the edit screen on a section such as "InvestmentProfileRisk" should list the catalog's risk tolerances and time horizons, preselect whatever the profile already holds, and keep track of the section being shown.

Today the view model reads the question type from the query and URL-decodes it. It parses it with `Enum.Parse` into a `ReviewInfoType` and switches on the result to open one section's edit page. The parsed value is used only for that switch and then discarded. Other parts of the screen need to know which section is loaded, so I assign the cast result to `_editType` inside the switch expression itself. That way the field and the branch taken can never disagree. `Enum.Parse` still throws on an unknown name, and a parsed value with no case still falls through without navigating. I update the comment to say so.

The loading code is written against model shapes that no longer hold. The selector card items expose `ID`, not `Id`. The profile carries `OverallExperiences` where the code reads `Experiences`. Risk tolerance and time horizon are now catalog entries with an `id`, not plain ints. Every lookup that matches a saved id against a card or picker entry has to follow these shapes. I considered mapping the profile back into the old int-based fields in one place, but that would hide the real model behind a copy that could drift. Comparing directly against the entry's id keeps the match at the point of use and keeps the comments honest.

For risk and horizon, the comparison becomes `(int)risk.Risk == _profile.RiskTolerance?.id`, and the same for `TimeHorizon`. The null-conditional matters. A profile with no saved risk or horizon gives a null on the right-hand side, the equality is false for every entry, `FirstOrDefault` returns null, and nothing is preselected. That is the right outcome for an unanswered question, and the defaults copied right after simply hold null too. If two catalog entries shared a value, the first match would still win, as before.

For experiences, the selected list is built by filtering the experience cards whose `ID` appears in `OverallExperiences`. The default copy is taken from the backing field afterwards, exactly as before. The objective loop near the end iterates the same profile collection, only under its new name, and keeps skipping saved ids that have no card. It also still falls back to the "None" card when nothing matches. The earlier objective loop over `TradingObjectives` still adds `FirstOrDefault()` directly, so an id with no card puts a null into the list. The comment already notes this, and I leave it alone for now.

A few imports need to come along. The utilities namespace and the login enums are needed by code this file now relies on. Bringing those namespaces in probably puts a second `NavigationParameter` in scope. So I alias `NavigationParameter` explicitly to the one in `Core.Models`, so that `NavigationParameter.QuestionType` keeps resolving to the query key it always meant. The partial class's other half also needs to provide the toolbar flags, the catalog and profile loads, `ItemPicker<T>` and the section navigation. The enrollment service has to return the trading profile with a found, not-found or failed result. Those live beside this file.

A test should open the edit screen through the navigation service with `QuestionType` set to "InvestmentProfileRisk" against a signed-in back end. It should assert that the page on top is the edit page. It should also assert that the risk tolerance and time horizon pickers hold the catalog's entries. If the fixture's profile has a saved risk or horizon, the test should check that the preselected entry is the one whose enum value equals the saved id. A profile with no saved value should leave the selection empty rather than throw.